The view classes in DISSpy (Aggregate, Entity, Environmental, Warfare and others) are hard to read because parameters and locals use throwaway names. Single letters like `a` stand for a DISSpy instance, a Stream, a Pdu or a time value, depending on the method. There is also a misspelled helper, `displayAttribue`. In the aggregate view, a child region is closed with `EndChildFrame` where it should be closed with `EndChild`, and the environmental view has the same mismatch. I want consistent, meaningful names across the views and correct ImGui begin/end pairing, with no change in behaviour beyond fixing that pairing.

In the aggregate view, nearly everything is called `a`. The constructor takes `DISSpy a`, `initializeStream` takes `Stream a`, `newPdu` takes `Pdu a`, and `tick` and `doUi` take `double a`. Inside `drawSubStream` and `drawGenericPdu`, `a` is also the local or parameter PDU. When reading `a.length` or `info.GetValue(a)`, you have to scroll up to find out what `a` is. The environmental and warfare views are inconsistent in their own way: they use `myPdu` and `curTime` where the aggregate view uses `a`. I plan to settle on one vocabulary: `spy` for the constructor argument, `aStream` for the stream being initialized, and `inPdu` for the incoming packet in `newPdu`. The first parameter of `tick` and `doUi` becomes `dt`, and a PDU used locally becomes `pdu`.

There is one subtle part. The `tick` override in this file names its boolean `doUI`, and it also calls a method named `doUi`. Those two names differ only in case, which makes for a confusing read. I'll rename the bool to `visible` so the flag and the method no longer look alike. The other views already call it `activeView`, and I'll leave that alone. I'm also less sure that `dt` is accurate for the first argument of `tick`. The old name in the other views was `curTime`, so it may be an absolute time rather than a delta. The base class's `tick` probably still needs a look before I commit to `dt`. Since this is a rename only, behaviour doesn't depend on the choice.

Some loop variables mislead. In the sorting block, `foreach (var id in myStreams)` iterates dictionary entries, not ids, so it becomes `entry`. The loop over `childStreams.Keys` calls each key `stream`, which is wrong because it is a string key, so it becomes `key`. In the environmental view, `myEnviro` becomes `enviro`, because `my` suggests a field.

There is one real fix. After the sub-stream child region, the aggregate view calls `ImGui.EndChildFrame()`. The surrounding code uses `BeginChild`, as the following `BeginChild("Log", ...)` shows. I'm assuming the region being closed was also opened with `BeginChild`, so it needs to be closed with `EndChild`. Pairing a child with the frame variant risks ImGui stack assertions or a mismatched window stack. The environmental view has the same call and gets the same fix. While there, I'll drop a redundant `(float)` cast around the already-float `clamp` result in that view's `ProgressBar` call.

I'll also correct `displayAttribue` to `displayAttribute`. The helper is private in this view, and the environmental view calls its own copy, so each copy has to be renamed together with its own call sites or the build breaks. The renames in `newPdu`, `tick` and `initializeStream` are parameter names on overrides. C# doesn't require override parameter names to match the base, but I'd like them to align, and named-argument callers could probably be affected. A quick search for `newPdu(` and `tick(` with named arguments is worthwhile.

For testing, these changes are mostly mechanical, so a clean compile across all the view files is the main check. Beyond that, I'd open the aggregate and environmental views with a selected sub-stream and confirm the layout renders without ImGui begin/end assertions. I'd also check that attribute PDUs still display through the renamed helper.